The "Custom Days" branches in the query code parse the start and end of a custom range into locals named dt and dt2. Those names say nothing about which end of the range each one holds, so reading or reviewing the conversion to UTC is harder than it should be. The same vague naming shows up in other query files. The goal is clearer local names that state each value's role, with no change at all to how ranges are parsed or converted.

In both "Custom Days" cases, args[1] is parsed into dt and args[2] into dt2. Each is rebuilt with DateTimeKind.Unspecified from its Ticks, passed to TimeZoneInfo.ConvertTimeToUtc with tzi, and stored in ret.Start and ret.End. The first occurrence has a comment explaining why the kind is reset: Parse can return a Local-kind value, and ConvertTimeToUtc throws when that is paired with a zone other than Local. The code works. The only problem is that dt and dt2 make a reader look at which field each one ends up in.

I'll rename them customStart and customEnd, so each name matches the case label and the ret field it feeds. I'm keeping this a rename only. I could fold the Parse-and-convert into a shared helper, since the two cases are identical, but that would change structure in a pass meant purely for readability, so I'm leaving it out. Both blocks open their own case scope, so reusing the same names in each cannot clash. The comment in the first block needs no edit because it never mentions the old names.

The same kind of cleanup is going into other files as well: index2 becomes outerIndex, and i64 becomes dayKey. Behaviour must not change. An existing or new test that feeds a custom start and end along with a non-local zone should return the same UTC Start and End as before. Compiling cleanly is the main check that no leftover dt reference remains.